PlotModel no longer lines up with the reworked axis and series model. Axis position groups can now hold several positions, axes report their type and group in a different form, dimension ranges name their dimension type differently, and curve adapters expose their series in a new way. The data limitation lookup, the shared axis lookup and the float range lookup in PlotModel still rely on the old shapes. They need to work against the current model so plots build again and keep finding the right limitation, shared axis and range.

Three lookups in PlotModel are out of step with the reshaped model. The data limitation lookup walks the curves of the active axis systems. It matches a curve when its adapter's DataSeries is the given series, or when a non-null XDataSeriesAdapter carries it. The shared axis lookup builds an AxisPosition and finds the one group whose Contains accepts it. It then compares each shared axis's AxisType and casts its AxisPosition to SingleAxisPosition to test equality. TryGetRange filters float ranges by DimensionType. The related code that builds groups now passes an array of positions. The DateTime range and axis lookups use SeriesDimensionType and Type, so these three spots have to follow.

For the shared axis, I can match on the group itself rather than the position. An axis now knows its AxisPositionGroup. A group may span several positions, like the waveform X group that covers two sub areas. So comparing the axis's group with the group I already resolved is more accurate than recovering a single position with a cast. That cast would also miss axes whose position is not a SingleAxisPosition. The group lookup asks the group's AxisPositions collection for membership. Single still throws when no group, or more than one, holds the position. The existing check that refuses groups not shared across Y modes stays as it is.

For the data limitation, I match on the adapter's Series only. That means a curve is no longer found through a separate X data series adapter. I should check that no caller depends on finding a limitation through an X series. The rest of that chain is unchanged: it keeps only CurveSeries1IndexAdapter and takes its DataLimitation. TryGetRange only changes which property it filters on. A missing range still gives NaN for both outputs, and two float ranges with the same type still make SingleOrDefault throw.

Tests should pin down three things. First, a shared axis in a two-position group is found from either position. Second, a non-shared group still throws. Third, the limitation lookup returns the first matching limitation, or null when no curve matches. The other callers of HasAxisSystemDataDescriptor and the AxisPositionGroup constructor move to array arguments alongside this.